When the theme combo box's items are repopulated, it always jumps back to the first entry, whatever theme is actually active. The combo should keep showing the current theme after its items are rebuilt, so the UI matches the real setting.

Right now the method clears `_comboTheme.Items`, inserts the theme names so that each index equals its `Themes` value, and then hard-sets `SelectedIndex = 0`. Whatever the parameter holds, the control displays the first theme. Because setting the control raises its change event, that reset may also write index 0 back into the parameter. I need to confirm that against the handler, but it would make the bug worse than cosmetic. I'll capture `_themeParam.Value` before clearing the items. After the inserts, when the parameter exists, I'll call `SetTheme(currentTheme)`, which already handles the cast from the enum to an index, so I don't repeat that mapping.

When `_themeParam` is null, there is nothing to restore, so index 0 stays as the fallback. A test should rebuild the items while the parameter holds a non-first theme, such as FlatBW. It should then check that the selected index matches that theme and that the parameter value is left unchanged.